When the link to the server drops in the middle of a call, the bridge's AS_ApplyUpdates and EjecutarSQL reconnect and then send the same request again. If the server had already run it and only the answer was lost, the updates or the SQL statement end up applied twice, which silently corrupts data. Each reconnect also leaves the old channel open. Requests should be resent only when it is certain the server never received them. Otherwise the caller should get an error naming the failure, with the bridge left reconnected for the next call.

Today both AS_ApplyUpdates and EjecutarSQL treat any CommunicationException and any TimeoutException the same way. They call InicializaServer to rebuild the channel, log in again in the communication case, and repeat the call once. The doc comment on EjecutarSQL admits the consequence: the statement runs twice if the first attempt reached the server before the link went down. A timeout is worse, because it says nothing about whether the server ran the request. InicializaServer also overwrites `com` with a new channel, and its own comment notes that it does not close the previous one, so every reconnect leaves a faulted or half-dead channel behind.

The only case where a resend cannot duplicate work is when the channel had already failed before this call began. WCF reports that with CommunicationObjectFaultedException, which is raised before anything is sent. I will narrow the retrying catch to that type. Because it derives from CommunicationException, it has to come before the general catch. Every other CommunicationException, and every TimeoutException, still calls InicializaServer so the next call has a working channel, but it then throws a COMException built from the exception's type name and `Message`, without retrying. I will keep the separator each method already uses in its other error messages: none in AS_ApplyUpdates, two spaces in EjecutarSQL. The existing FaultException handling and the final generic catch stay as they are.

I am not going further, for example by making requests idempotent or having the server detect duplicates. That would need protocol changes. Reporting the ambiguous cases is enough to stop the double-apply. The doc comments on both methods need rewording so they no longer promise a blanket retry.

InicializaServer will keep a reference to the old `com`, build the replacement, and then call Abort on the old one through IClientChannel. I use Abort and not Close because the old channel is probably faulted, and Close would throw. It needs a null check for the first initialisation. It is worth checking whether OnChannelFaulted or other callers of InicializaServer rely on the old channel still being usable afterwards. Probably none do.

The tests need a server that runs a call and then kills the connection before the reply goes out. A dispatch message inspector that aborts the channel in BeforeSendReply when armed does this. The server should allow one session at a time so the test listener behaves predictably. The test should show three things. First, with the drop armed, EjecutarSQL surfaces a COMException and the server-side effect happens exactly once. Second, a following call on the same bridge succeeds over the rebuilt channel. Third, members that never retried still fail after a lost link, while the retrying members reconnect and log in again.